Tests and the shell work out which fuselage is "the model" in separate ways, so they can disagree about which body they mean. With no model on screen the shell also throws instead of reporting nothing. Both should follow one rule and give "no model" when nothing is shown.

At present the Game base class defines Body as GameMan.rbActive, or else Part<Rigidbody>("Fuselage"). That goes through Obj and looks the fuselage up by name, probably from anywhere in the scene. Shell has its own private Body() with the same summary but a different fallback: it takes the object tagged "Model" and its Fuselage child. When nothing carries that tag, Shell's version dereferences null. Shell's state dump uses yet another copy of the logic, built from rbActive's parent or the tagged model. Three copies of one idea can drift apart. So I'll make Shell.Body() public and have it return null when no tagged model exists. Game.Body and the dump will both go through it, rather than keeping the name lookup, which could pick up a stray "Fuselage".

The dump then takes the model root from the body's parent and reads position and attitude straight from the body. Callers of Game.Body may now get null where before they got an exception from Part, and that still needs a check. A test should pin three cases. With rbActive set, both return it. In the menu, Body gives the Fuselage under the tagged Model. With neither, Body is null and the dump leaves out the model lines.